Waste record cards (KEOP) do not hold anything at the moment. Whatever is typed into a card or brought in from the BDO waste registry is lost on save. When a card is read back, its fields are empty or zero, and every card reads as archived. Its item collections are missing altogether.

I need these cards to keep their data. Importing registry waste cards should store each one once, and importing the same one again should update it rather than add a copy. The card list should show only active cards by default, and all cards on request.

Right now every property on the KEOP persistent class is a dead end. The getters return constants: 0 for Id, BDO_KodOdpadu and RokKalendarzowy, null for the strings and references, true for every bool, and default(DateTime) for DataWystawienia. The BDO mass properties and BDO_DataAktualizacji return their backing fields, such as fBDO_MasaPojazdow. Every setter is empty, though, so those fields never change. The association collections, BDO_BilansOtwarcia, BDO_PrzyjetePojazdy, PodsumowanieDzienne and the rest, return null. XPO therefore has nothing to track or save, and any code that loads a KEOP sees a card that is archived, numberless and massless.

The fix is to give each property a real backing field and route each setter through SetPropertyValue with nameof. That keeps XPO's change tracking working, so the unit of work knows the object is modified and raises property-changed notifications. A plain field assignment would store the value but leave the session unaware of the edit. Using nameof keeps the names tied to the properties and avoids typos in string literals. The collections should come from GetCollection with the property name, which is how XPO binds the association attribute already on each one. Returning null would break anything that iterates over a card's items. The mass getters only need their redundant "this." prefix dropped.

The fields for the mass values clearly exist already. I still need to confirm that fId, fFirma, fSeria, fArchiwalna, fNumer and the other fields are declared with matching types, and add any that are missing. Id is marked [Key(true)], so the database generates it. Its setter only has to store the value for XPO to fill in.

The card list needs an "active only" view, and its archive commands need to flip that state. One option would be to add a second persisted flag for this. I would rather add a [NonPersistent] Aktywna property that simply reads as !Archiwalna and writes Archiwalna = !value. That keeps one source of truth, needs no schema change, and means both the card editor's Archiwalna checkbox and the list's commands end up in the same column. One caveat is that a change made through Aktywna raises the notification for Archiwalna, not for Aktywna itself. That is probably enough for a grid bound to the saved state, but the list code still needs a look. Once the bool no longer returns a hard-coded true, a newly created card starts with Archiwalna false, which makes it active by default. That is the behaviour the list needs.

Other parts have to line up with this. A card form should edit a single card or take a list of registry waste cards. It should look up an existing KEOP by BDO_UUID so that a second import updates that card instead of duplicating it. It should convert the registry's kg back to Mg and only fill Numer when the card has none yet. The list form also needs its default filter and an "all" menu item. I should check which property the list filters on.

A test should start on a fresh database and import the same registry record twice. It should then add a second card by hand with Archiwalna checked. After that it should assert that exactly two KEOP rows exist, and that the imported card has BDO_MasaWytworzona of 1.25, RokKalendarzowy of 2026 and Numer "KEO/1/2026". Finally it should check that the list shows one row by default and two after the "all" view is chosen.